The FTUE state code and the command submissions around it depend on bare numbers. Every Command.Submit call passes -100 as its priority. The FTUE reconciliation moves the player toward target stages written as 6, 10, 14 and 17, and the expedition check compares against 7. Nobody can tell from reading this which stage is meant or why -100 was chosen. If the FTUE enum is ever renumbered, these targets will quietly drift. I want every such value expressed by name so the intent is readable and stays correct when the stages change, with the current behaviour left as it is.

In this model, IncrementFTUEState submits a command with the given amount and a priority of -100. The reconciliation method looks at the fighter count, the candy count, tournaments completed and current tournament entries to choose a target stage. When the current FTUEState differs from that target, it submits the difference as an increment. The comparisons already use enum members like FTUEState.JoinFirstExpedition and FTUEState.Completed, but the arithmetic uses the literals 6, 10, 14 and 17. The zero-fighter branch compares against the literal 0. So the check and the computed delta name the same stage in two different ways. They only agree as long as the enum values happen to equal those numbers.

My fix is to derive each delta from the enum member the branch already compares against. The delta becomes (int)FTUEState.JoinFirstExpedition - (int)this.FTUEState, and the same form applies to CookSecondRecipe, JoinFirstTournament and Completed. The zero check becomes FTUEState.Intro. The negative-current-value delta in that branch already targets zero, so I leave it alone. For the priority I use a named CommandPriority.Lowest in place of -100. I want the same constant everywhere commands are submitted, so the meaning of "lowest" lives in one place. One alternative is a local const in each class, but that would scatter the value again. Another is to remove the priority argument, but that could change ordering if the default differs. I am assuming Intro is 0 and the other stages equal the old literals, and I will check the enum to confirm. If any value differs, behaviour would change, and I'd treat that as a bug in the enum rather than here. I also need to check that CommandPriority.Lowest equals -100 and that Submit accepts it without a different overload being chosen.

The same pattern appears elsewhere, so those call sites change together with this one. These are the expedition reward claim, the cooked recipe and sweetener claims, player initialisation, and the tournament reward claim. The FTUE expedition guard currently uses "> 7" and should compare against FTUEState.FirstExpeditionPending. I'll also update the comments to name the stages instead of numbers.

A test should pin down the behaviour as it stands. For each branch (zero fighters, one fighter with and without candy, two fighters with no tournaments and no entries, and everything else), it should check the submitted increment amount and priority from a few starting states. It should also show that no command is submitted when the player is already at the target. A separate check should assert that the FTUE expedition is refused only when the state is past FirstExpeditionPending.